The dues-division dialog shows raw resource key names where users should see text. Its error, confirmation and success message boxes, their captions, the printed report's title and the save button's label show identifiers such as optHazinehDevideByParameter_NoDueKindSelected instead of the Persian sentences stored in the resources. The printed title also leaves out the cost type entered in the dialog. Every one of these places should show the real localized text, with the cost type filled into the report title. At the moment users cannot tell what the dialog is asking or reporting.

Most user-facing strings in this dialog are passed through NameOf, for example NameOf(My.Resources.optHazinehDevideByParameter_LimitMessage). NameOf never reads a value. It returns the member's identifier as a compile-time constant, so the message box prints the literal "optHazinehDevideByParameter_LimitMessage" and not the resource string. The same pattern appears in several places: the limit message and its caption, the "no due kind selected" error, the confirmation caption, the post-division success text, the division failure text, the print title template, and the prefix of btnSave.Text. One line already does it correctly. The confirmation body reads My.Resources.optHazinehDevideByParameter_ConfirmDuesDevision directly into msg, which is why the confirmation body probably reads fine while its caption does not.

The print title is worse than a wrong label. String.Format receives the identifier as its format string. That identifier has no placeholder, so txtExpType.Text is silently dropped and the report never names the cost type. With the real template, the {0} slot, which I expect the resource to contain, takes the expense type text. btnSave.Text has the same problem: it concatenates the key name with cmbDueFor.Text, so the button shows an identifier followed by the chosen option.

The fix is to read the typed My.Resources properties directly, exactly as the msg line already does, and drop NameOf everywhere. I could keep the names and look them up through My.Resources.ResourceManager.GetString(NameOf(...)), since NameOf hints at that idea. That route goes through a string lookup and returns Nothing for a missing key at runtime. The generated properties are checked by the compiler, return the culture-appropriate string, and match the working line, so they are the better choice. Captions that already use real values, BaseObjects.MessageCaption.Checking and My.Resources.SuccessfulMessageBoxCaption, stay as they are.

There are some edge cases. Each resource has to exist and hold the intended text. In particular, ReportDevidationTemplate1 needs a {0} placeholder, or the cost type still will not appear. String.Format would also throw if the template held a stray brace, so its content is worth a look. The save-button text is reassigned on every cmbDueFor selection change, so it has to be correct after the first change, not only at load. The branch logic stays untouched: the DuesKindSelector1.EditValue < 1 check, the Yes-only path through the confirmation, and the count comparison with its own limit message. Only the text shown changes.

Other screens probably use the same NameOf-on-resources pattern and deserve a search. That is a separate sweep, though. This dialog is the one whose messages users actually hit during a division.

A test should open the dialog the way the workspace does and record every message box's caption and body. It should click save with no due kind chosen and expect the Persian "choose a due kind" text under the checking caption. It should print and check that the title contains the cost type. It should read the save button's text, then choose a kind, save, and expect the confirmation caption and body followed by the success text. The test must also confirm the division itself still stores the right dues and marks the cost Divided, so the text fixes cannot hide a change in behaviour. The existing test helper only answers message boxes, so it needs to collect their text as well.